The data-access code that reads and updates TFS stored queries in the work item tracking database leaves SQL connections open once it finishes. The update method also silently swallows every exception, so failed saves look like they succeeded. Connections should always be released, even when something goes wrong, and update failures should reach the caller rather than vanish.

Right now the method that loads stored queries creates a SqlConnection, opens it, fills ResultDataTable through a SqlDataAdapter, and returns without ever closing the connection. The update method also opens a connection that is never closed, and its try block ends in an empty catch (Exception). Any failure, whether in the open call, the command builder or the adapter's Update, is discarded with no trace. Open connections pile up in the pool until finalization, and a failed save cannot be told apart from a successful one. I'll wrap each connection in a using block so Dispose closes it on every path, including when an exception is thrown partway through. In the update method the using sits inside the try, so the connection is disposed before the catch runs.

For the empty catch I could drop the try altogether. I'd rather leave it as a catch that does a bare throw, which keeps the original stack trace and leaves a clear place for logging later. I'm not adding a using around the adapters or the DataSet, since the connection is the resource that matters here. Callers of the update method may now see exceptions they never got before, so they probably need a look. A test should confirm that a failing update surfaces its exception and that connections are released after both success and failure.